The HUD update code wraps each value in an explicit double cast before rounding it. The casts add noise and make the display logic harder to read. The code should be cleaner, but HP, fuel (with its litre suffix) and car damage must read exactly as they do now.

In Update, HP, Fuil and Damaged each feed System.Math.Round a value that is first cast to double: MainHp from HeroController, GetFuiLCount() from CarController with one decimal place, and the result of DamagedCar(). These values are probably float. If so, the compiler already widens them implicitly to double and picks the same Round(double) or Round(double, int) overload. The casts then change nothing, and I can simply drop them. I am only removing noise, in the same spirit as dropping the redundant casts in the SetDepth loops and the "as GameObject" after Instantiate elsewhere.

The one risk is overload selection. If any of the three returns decimal, removing the cast moves the call to the decimal overload. I still need to confirm their return types. Midpoint rounding stays at the framework default either way. A check should pin down that the HP, fuel-with-" Л" and damage strings stay identical for ordinary values and for .5 midpoints.